The three predicates that decide whether auto-optimizing, auto-baselining and auto-analyzing of a lab session can still be stopped call the concurrent-abort check without saying which kind of check they need. They first require that scenario 0 exists and that the auto process is running. The caller needs to state which kind of concurrency check applies, so that the stop options reflect the full set of operations allowed while the session is busy. Otherwise they can be offered or hidden wrongly.

Each of the three methods first requires that FCurrentSession.GetScenarioById(0) is not null and that the matching auto mode is active. It then returns the negation of LabCommon.AlreadyAbortingAccordingToConcurrent(FConcurrentManipulation, FCurrentSession). The check now runs with whatever default that helper uses. I plan to make the helper take a ConcurrentAction argument, so each caller states its intent instead of relying on an implicit mode.

For all three "can stop" predicates, the right intent is ConcurrentAction.CheckAllOperationsAllowed. I pass the same value in each. The three only differ in which auto process they guard, and treating them differently would make stop availability inconsistent.

The helper's signature and any other call sites probably need updating too, and I still need to look at them. If other callers use different actions, I should check how the helper treats each value.

A test should cover the case where a concurrent abort is already in progress while auto-optimizing, auto-baselining or auto-analyzing is running: each predicate should return false. It should also cover the case where scenario 0 is missing: each predicate should still return false without calling the helper.